The options popup has no controls for screen mode, graphics quality, vertical sync or the default camp mode, so players cannot change these from the game at all. It also acts at once on choices that are hard to take back. Picking a language reloads the texts and saves straight away. Turning the tutorial off and pressing reset happen without a prompt. Community translations get no warning either. The popup should offer those four settings and should ask before changing language, skipping the tutorial or resetting. If the player cancels, the controls should go back to what they showed before.

Right now OptionsPopup wires the language dropdown straight to OnLanguagePicked. That method writes the chosen language into ClientPrefsService.Language and calls Save, because the texts and the scene reload with it. The tutorial toggle goes through the same generic SetUp used for the other boolean prefs, so flipping it writes TutorialEnabled immediately. The reset button calls ClientPrefsService.Reset directly. Nothing in the popup covers video settings. The prefs it needs are ScreenMode, GraphicsLevel, VSync and DefaultCampMode, and I still need to check that ClientPrefsService exposes all four as reactive values.

For the video section I'm adding four TMP_Dropdowns under a new header. Each one is filled from text keys in Texts.UI.OptionsPopupTexts. For screen mode and graphics level I build the option list from Enum.GetValues over FullScreenMode and GraphicsLevel, cached in static arrays, and make each label key from a prefix plus the enum name. The dropdown index then maps back through the same array, so the order cannot drift. I could list the values by hand, but then adding an enum member would quietly break the mapping. VSync and camp mode are plain ints. For those I list three and five keys in order, and the index is the stored value. One small helper clears a dropdown, adds the translated options and sets the value without notifying. SetUpControls calls it, so the OnPrefsReset subscription refreshes these dropdowns too. Each dropdown's listener writes its pref directly. Like the sliders, these don't need a prompt.

The confirmations all follow one shape. I use an async UniTaskVoid method that awaits the decision popup from GetDecisionPopup() with a header and a description key. I still need to confirm the base class offers that and that its Show returns a bool. The listeners call these methods with Forget so the UI callbacks stay synchronous.

For the language, I'll ask TextsService for the language at the index, and I still need to check that GetLanguage gives me the code and an isCommunity flag. A community language gets its own warning text; any other language gets the ordinary change prompt. Only on confirmation do I write the code and save. On cancel the dropdown has already moved, so I call SetUpLanguages, which puts back the stored language without firing the listener again. The tutorial toggle gets its own setup method so the cancel path can rebuild it from the stored value. Only turning the tutorial off asks a question; turning it on goes through at once. Reset asks once, and the existing OnPrefsReset subscription still redraws the controls afterwards.

There are a few edge cases. If a stored screen mode or graphics level is not in the enum array, Array.IndexOf gives -1, and I need to check how SetValueWithoutNotify handles that. A stored VSync or camp mode outside 0 to 2 or 0 to 4 has the same issue. If the player picks a language and then closes the popup while the question is still open, the await resolves late, so I should make sure nothing breaks then. Every key used here must exist in the text tables for every language. Otherwise GetText shows raw keys.

Tests should pin down four things. Cancelling the language prompt leaves both the pref and the dropdown on the old language. Cancelling the skip-tutorial prompt leaves the toggle on. Reset changes nothing until it is confirmed. Each video dropdown writes the enum or int value that matches its index.